The menu handlers in MobileDriver.Pages keep the result of DisplayActionSheet in a variable named actionIdx. The name suggests an index, but the value is really the text of the tapped button. That is misleading to anyone reading the branches that compare it against "Cancel" and the localized labels. Rename it in both pages so the name says what the value actually is.

In both menu handlers, DisplayActionSheet returns the label of the tapped button as a string. One page compares it against "Cancel" and the NorbeVelAppsResources labels (Log_out, Orders, Profile, Settings). The other page switches on it with literal cases. The comments already say the result is the button text. Even so, the variable is called actionIdx, which invites readers to treat it as a position in the menu array. That reading is wrong, and it gets more confusing because the menu array changes length depending on Settings.Instance.IsNotUpdatedApp. I'll rename it to action everywhere it appears, in both pages.

This is purely a rename. The comparisons, the early return on "Cancel", the null-dismiss fall-through, and the branch order all stay exactly as they are. Switching to index-based dispatch would avoid depending on culture, but it would change behaviour and tangle with the two different menu layouts, so I'm not doing that here. No tests need new assertions. An existing check that each label still routes to its handler would cover it, and the build catches any use I miss.